When the app is started through the main window and a profile is loaded, traffic passing through the running core never reaches the live speed statistics. Subscribers to the dispatcher statistics event get nothing, so the status bar's up/down speed display stays empty even while data is clearly flowing through the proxy. The main window should make sure statistics collection is running alongside the core, so real traffic appears in the live statistics. An end-to-end test should guard this behaviour.

Today the MainWindowViewModel constructor wires up the reload subscription and starts CoreManager.Instance.Init with the config and UpdateHandler, but nothing there starts the statistics side. StatisticsManager probably only begins polling the core and publishing ServerSpeedItem values once its Init is called. Since the main window never calls it, AppEvents.DispatcherStatisticsRequested stays silent. I fix it where the core is initialised: I fire StatisticsManager.Instance.Init(_config, ...) in the same fire-and-forget style, right after CoreManager's Init. I pass a no-op callback returning Task.CompletedTask because the consumers I care about listen on the event stream, not on a callback. I still need to check that Init is safe to call before the core is running and that it does not start twice if something else already calls it.

The test has to run real traffic. I stand up loopback servers (a local VMess endpoint plus an HTTP data source), import a vmess link pointing at them, and select it as the current IndexId. I pick a free inbound port where the next port up is also free, because the core likely binds an adjacent port too. Then I subscribe to the statistics event into a concurrent queue, build MainWindowViewModel, call Reload, wait for the socks port, and fetch data through the local web proxy.

Statistics arrive on a timer, so one download can't be asserted right away. I loop up to 20 times with 300 ms pauses until the summed ProxyDown plus DirectDown reaches 256 KiB. Then I assert that threshold, counting either route so routing choices don't make the test flaky.